In the enemy spawn script's game-over handling, the local variable names don't match what they hold. The object tagged "scoretext" is stored as `thUI`, the "hiscoretext" object as `thSCORE`, and the canvas object tagged "ui" as `thIU`. Anyone reading the game-over block has to work out which object is which. The names should say what they refer to, and gameplay should stay exactly the same. The same kind of cleanup is happening in the login, forgot-password and play-again scripts.

When `currentlife >= 1` and the game hasn't been recorded yet, the block sets `gameOver` and `GameRecorded`. It then finds three objects by tag. The "scoretext" object goes into `thUI` and the "hiscoretext" object into `thSCORE`. Their `Text` components get the score and high-score strings. Later the "ui" object is fetched into `thIU`, and its `Canvas` is enabled. The names are misleading: `thUI` is really the score label, and `thIU` looks like a typo of it but is the actual UI canvas. Because they are so close, it is easy to grab the wrong one when editing.

I'll rename the score-label holder to `thScoreText` and the high-score holder to `thHighScoreText`. That frees `thUI` for the object tagged "ui", and it replaces `thIU`. Reusing `thUI` for the canvas means the name finally matches its tag. The old binding disappears in the same scope, so no earlier use can silently pick up the canvas. I just have to rename every reference together. The `GetComponent` calls for `scoreTextScript` and `highScoreTextScript` must point at the new names, and `canvasScript` must read from the renamed `thUI`. This is the same approach the sibling scripts take: descriptive local names with no change in logic.

The tags, the high-score comparison, the text formats, the canvas enabling and the `WWWForm` fields all stay untouched. Nothing needs testing beyond a compile check and a quick game-over run to confirm both labels fill in and the canvas appears as before.